The encrypt and decrypt calls in EncryptionService always post to the default website address, even when a caller constructs the service with a custom base address. Those requests should go to the supplied base address when one is given and fall back to the default otherwise. Without this, test or self-hosted environments can't use encryption.

EncryptionService takes an optional baseAddress and passes it to the HttpCaller base constructor, but keeps only _secureValues for itself. The encrypt and decrypt methods each create their own HttpClient and build the request URI from Constants.WebsiteUri. So any non-default address the caller gives is silently ignored for these two endpoints. That is the whole cause. I'm not sure the base class exposes the address in a form I can reuse, so I'll keep my own copy of baseAddress in a readonly field, set in the constructor.

Both URIs then become the stored address, or Constants.WebsiteUri as a string when none was given, followed by the /Encryption/EncryptData or /Encryption/DecryptData path. Trailing slashes need care. WebsiteUri.ToString() may end in a slash, and so might a user-supplied address, so I'll trim a trailing '/' before appending the path to avoid a double slash. A malformed base address will now make new Uri throw, unlike before. Tests should check that a custom address, with and without a trailing slash, produces the right endpoint URI for both calls, and that a null address still targets the default.